A single fire touched by both the runner and a family member loses track of one of them: whoever enters second cancels the other. The family member stops being turned away, or the runner stops being burned. Both effects should hold whatever the order of entry.

Right now OnTriggerEnter in DamageScript overwrites two fields on every entrant. It sets _currentFamilyScript to collider.GetComponent<FamilyScript>(), which is null for the runner, and it sets _isBurningPlayer to whether the collider is the player, which is false for a family member. So if the runner walks into a fire that already holds a family member, the family reference is dropped. If a family member steps in after the runner, the burning flag is cleared. The existing comment admits this "last one wins" behaviour, but the two fields track different things and should not reset each other.

I'll only replace _currentFamilyScript when the entrant actually has a FamilyScript. I'll OR the player check into _isBurningPlayer instead of assigning it, so an unrelated entrant leaves it alone. Among family members, the last to enter is still the one tracked. OnTriggerExit probably resets these fields, so it still needs a look to make sure leaving undoes them correctly. The test should use one fire spanning both lanes, let the runner and the family member enter in either order, and check that the family member keeps being turned away while the runner keeps losing health until dead.